Saved workbenches can disappear when a new session starts from the default mask, where only the None bit is set. Adding a bench in that state overwrites the saved set instead of merging with it. Separately, the craft helper that tops up ingredients ends up reducing any stock that is already larger than one craft needs. Saved benches should persist, and larger stocks should be kept.

Right now `AddWorkBench` treats only `enabledWorkbenches == 0` as "not loaded yet". In that case it replaces the field with the value from `SaveController.GetKey<int>(workbanckKey, MySingleton.saveID)`. A session that starts at the default value of 1 (None only) skips the load, so the new bit is combined with just 1 and the saved benches are lost. I am widening the condition to `<= 1` and ORing the saved mask in rather than assigning it, so the None bit is not dropped when the field is 1. The test should set `enabledWorkbenches = 1`, add bench 0, and expect the stored key for save 2 to be 3. Whether other callers rely on exactly 0 meaning "unloaded" still needs a look.

The ingredient top-up loop calls `AddItem` with `res_count - current count`. When the current stock is larger, that amount is negative, so the call probably removes items. I am guarding the call so it runs only when `res_count` is greater than the current count. When the two are equal the call would add zero, so skipping it changes nothing.